Command handlers use many overlapping names for the same outcome: "still running" is written as Working, NeedsMore, NoChange, WaitPoint or KeepRunning; "done" as Finished, Success, Ok or EndChain; "stopped without changes" as FailedNoOp, Error, Terminated or Cancel. Commands should use one small, consistent set of results (Continue, Completed, Cancelled), so the command loop treats every command alike and new commands are written the same way.

In MepLegendCommand, the command stays alive through the region and point steps by returning Working. That happens when Quet reports there are rows to place, when no point or old-legend corner is available, and when a point is picked during the region step. When Dat finds no ActiveConstruct it returns FailedNoOp, and the comment there says nothing is changed. The other commands spell the same three outcomes in their own ways. I am collapsing them all onto Continue, Completed and Cancelled. This is a rename at each return, not a change in control flow. The branching in OnEnter and OnPoint stays as it is, and the conditional on Quet still maps true to staying open and false to Completed.

The tricky case is the missing construct. I could map it to Completed, but nothing was placed, so Cancelled is the honest result. It also matches how PanelDiagramCommand handles the same situation. Once the spread-out names have no users, the CommandResult enum and the dispatcher that switches on it probably need trimming. I still need to check whether any of the old names carried meaning beyond these three, for example whether NoChange skipped a redraw. A test should check three things. Picking a point before _hoiDiem is set keeps the command running. Enter with no old legend and no point keeps it running. Placing with no active construct returns Cancelled and leaves the document untouched.